The same private helper for closing a WCF proxy and its channel factory after an outside service call is copied into many service classes, and the copies could drift apart. The cleanup should live in one shared place, and every caller should keep behaving exactly as it does now.

In this TakbisV1 service class, a private static KanalKapat(object proxy, ICommunicationObject factory) sits in a finally block after each call, such as the one that returns GetirTuzelKisiIDDenResult. It checks the proxy (cast to ICommunicationObject) and then the factory. It skips anything that is null or still in the Created state. It aborts an object that is Faulted and closes any other. If Close throws a CommunicationException or a TimeoutException, it falls back to Abort. The TakbisV2 services and one ElbeDor KpsIslemleriCI partial carry the same method word for word. That duplication is the cause of the problem.

I am moving the method unchanged into a public static class, KanalIslem, in BelmeRo.Lib.CIstek. Each file then gets a using static directive. This leaves every existing call to KanalKapat(client, clientChannel) untouched, which is less churn than qualifying each call site or adding a base class that the services do not share. I delete the local copy here, and each caller needs the directive. Some files probably called a private copy from another partial of the same class, so they must gain the directive too. One project file still needs a look: it should reference the library and System.ServiceModel. A test should pin down the current behavior. A Created object is left alone, a Faulted one is aborted, and a failed close ends in Abort.